User preferences never stick. Every preference (display formats, write-immediately, history lines, chart frequency range, grid, auto-refresh and auto-detect, name alignment, row height, SPI/I2C baud rates, Aardvark power and pull-ups, XMOS port close time, command merging, transport choices) returns a fixed value, and anything set is dropped at once. The chart range is empty and every baud rate is zero. Preferences should keep what is set. When user settings are requested, they should load from and save to a per-user settings file across sessions. Otherwise they should start from the documented defaults and live in memory. A damaged or missing file should not stop the tool.

Right now UserPreferences is inert. The constructor ignores loadUserSettings. Each getter returns a hard-coded value: default(DisplayFormat), default(NameAlignment), default(RowHeightSize), true, 0 or 0u. Each setter has an empty body. UserSettingsPath is null, and LoadSettings, SaveSettings, ReadSetting and WriteSetting do nothing. As a result, a caller that sizes a history buffer gets zero lines. A caller that uses a baud rate gets zero. The chart frequency bounds collapse to an empty range even though defaultChartFreqMin and defaultChartFreqMax sit in the class unused. ArrayDisplayThreshold is already a plain auto-property with its define as the initial value, and I leave it as it is.

The cause is simply that the storage layer is missing, so I want to fill that in rather than touch each property's semantics. One option the code suggests is a backing field per property. But the class already has a section/key/string shape in ReadSetting and WriteSetting. Routing every property through that keeps the file format uniform: one WMSettings profile under SettingKeyRoot, with each property named by its own key. On top of the string reader I add a generic ReadSetting that takes a default. It parses enums with Enum.Parse and everything else with Convert.ChangeType under InvariantCulture. That means doubles such as baud rates and chart bounds round-trip the same regardless of the user's locale. WriteSetting widens its value parameter to object and formats with Convert.ToString under InvariantCulture for the same reason.

Defaults come from UserPreferencesDefines where a define exists. The chart bounds use the class's own default fields, HistoryLines uses 0, and ShowDiagramGrid uses true. The enum-typed properties keep their type's default. Baud rates are stored in Hz, but the defines are expressed in MHz, so the default is the define multiplied by 1,000,000. I note that unit on FUSBSPIBaud so nobody later stores MHz.

For the constructor, I store loadUserSettings and call LoadSettings. That method starts from an empty WMSettings whenever the flag is off or the file is absent. The path is under the user's ApplicationData folder, in a "Miratia Evaluation Software" folder, as UserSettings.xml. If loading throws InvalidOperationException, the XmlSerializer wrapping of a malformed file, I log through ErrorBadUserSetting and fall back to empty settings instead of failing construction. A single bad value is handled the same way. FormatException, ArgumentException and OverflowException from parsing are logged with the value and key, and the default is returned. I catch only those, so real bugs still surface. SaveSettings returns early when loadUserSettings is false. Otherwise it creates the directory first, because on a fresh machine the folder probably doesn't exist yet.

Each write saves the whole file. That is simple and keeps the file current if the process dies. Preferences change rarely, so the cost is acceptable. I still need to check that the class declares the loadUserSettings and settings fields, and that System.IO plus the Logging, WMSettings, ErrorBadUserSetting and SettingKeyRoot names are reachable here. I also update the stale doc comments. The ones claiming fixed returns go, and the UseTransport summary no longer ties itself to the Use*Transport properties returning true.

Tests should construct with false, so nothing touches disk. They should then check that each getter returns its documented default, including the Hz-scaled baud rates and the 100/20000 chart bounds. They should check that a set value reads back, including an enum and a fractional double. A test should plant an unparsable value and confirm the getter falls back to the default rather than throwing. A round-trip through a real file is worth covering too, though pointing it at a temporary location may need a small seam around UserSettingsPath.